The drag-follow code in TubeDrag calls its locals `currentpos` and `currentpos2`. These names say nothing about what each value holds. We want names that show which is the screen-space mouse point and which is the world position the bottle moves to. Behaviour must stay exactly the same.

Right now TubeDrag builds a vector from the mouse's screen x and y with z set to 0. It converts that to world space with Camera.main.ScreenToWorldPoint, adds Offset, and assigns the result to transform.position. The two locals are `currentpos` and `currentpos2`. The "2" hides that the first is a screen point and the second is a world position with the offset applied. I'll rename them `curScreenPoint` and `curPosition`. I'm not extracting a helper, because that would touch more than naming. The arithmetic, the early return above and the collider-intersection check against TubePointer below all stay as they are.

TattooMachine has the same follow block with the same two names, so I'll rename it there too and keep the pair consistent. Both locals are method-scoped, so no other code depends on them. A test, if any, only needs to confirm the object still lands at the camera-converted mouse point plus Offset.